After a message box is shown with only one button, the left button stays centred. The next time the same box is shown with two buttons, the left button is still in the middle instead of its usual spot. Every Show should start from the normal two-button layout.

Show sets the message text and then handles the buttons depending on whether rightBtnText is empty. When it is empty, something later in Show probably moves leftButton to the horizontal centre of the screen, since the one-button test expects x to equal Screen.width / 2. Nothing ever moves the button back. Because the same MessageBox instance is reused, a one-button call leaves the layout damaged for every two-button call after it.

I'll record both buttons' positions the first time Show runs and put them back at the start of every Show, before any centring happens. I'm capturing on first Show rather than in Awake or Start so that whatever layout exists at that moment counts as home. That includes a position a test sets just before calling Show. I'm resetting both buttons rather than only the left one in the two-button branch, so the logic doesn't depend on which button got moved. The test should set the left button to a known position, show a one-button box and check the button is centred, then show a two-button box and check it is back at the original position.